Code outside the model cannot mark it dirty or clean, because the setter is protected. Subscribers to the dirty-state notification also get no payload and must read the property back to learn the new state. Callers need to set the flag themselves and have each notification carry the new value.

Right now `IsDirty` has a protected setter. It does nothing when the value is unchanged; otherwise it stores the value in `m_isDirty` and raises `IsDirtyChanged` as a plain `EventHandler` with `EventArgs.Empty`. That makes two problems. Outside code, such as a view that saves the workspace or discards edits, has no way to clear or set the flag. And every handler has to cast the sender and read `IsDirty` again to find out which way the state went. I'll make the setter public and switch the event to `EventHandler<Lantedor.EventArgs<bool>>`, passing the new value. I'm using the project's existing generic `EventArgs<bool>` instead of a new args class so things stay consistent. I'm qualifying it with the namespace so it doesn't get mixed up with `System.EventArgs`.

The equality guard stays as it is, so setting the same value raises nothing. Changing the event's signature breaks every current subscriber. Each handler needs its parameter type updated, and any derived classes that relied on the protected setter need a look. A test should check three things: setting true and then false raises the event twice, with `true` and then `false` as the payloads; setting the same value again raises nothing; and the payload matches `IsDirty` at the time the handler runs.